When the hub server answers with a body that cannot be read, the app treats it as lost connectivity and can overwrite the last good saved snapshot with the broken body. It should keep the saved copy, show it, and say the update failed rather than "no connection".

Right now the section loader in HubSectionPage writes the raw response body to the cache before deserializing it. When the JSON is bad, the bad body has already replaced the snapshot. The general catch then treats the failure like an offline case, and TryRenderCache swallows the parse error on the broken copy. So the user loses the data and sees the wrong message. My fix is to cache only after the body has parsed and rendered. I also add a separate catch for everything except HttpRequestException, OperationCanceledException and IOException, so timeouts and offline cases keep their current path. That catch redraws the cached snapshot in full, because a failed render may leave the section half drawn. If there is no cache, it reports "Не удалось прочитать ответ сервера."

For the test, I need a helper server that returns 200 with "{ broken" to every request. I start a phone on it with the existing data directory and expect HomePage with "Не удалось обновить — показаны сохранённые данные · сохранено". I run this before the unreachable step, so that step also confirms the snapshot survived.